The report printing code refers to one product variant under an outdated name, ZaldeVio, in the chip flag and in the six-class PDF print routine. That variant should be known by its current name, EuroBio, so the code reads the way the product is sold and supported. Today, anyone searching for EuroBio handling across the PDF and on-screen report pages finds nothing. The hidden fields, the missing logo and the gray shading for this variant must print exactly as they do now. The `Bio_Frame` partial class should also build cleanly with a single shared `Ini` and `Data_Set`.

Right now the PDF report checks `chip.Is_ZaldeVio` in several places. When the flag is true, the report leaves out `Bio_Frame.Ini.m_Printtext[0]`, the truncated file name, the cassette number and program-version line, and `chip.BitmapFilename`. It also keeps the assay label without the " (assay):" suffix. The same flag suppresses the logo in `Bio_DataSet`, and in the infectology screen drawing it suppresses the gray `FillRectangle` areas. Six-class results are sent to `PDFPrintSchleifeZaldeVioClasse6`. The behaviour is correct; the naming is what needs to change. I'll rename the flag to `Is_EuroBio` at every call site and rename the six-class routine to `PDFPrintSchleifeEuroBioClasse6`. Every condition keeps its polarity, so the empty `{ }` branches and the `!` checks stay the same.

I'm doing a straight rename instead of adding a second flag or an alias property that forwards to the old one. An alias would leave two names for one concept, which would just keep the confusion going. The local `ZaldeVio6Classes` still carries the old name. I'm leaving it for now because it is only a local condition, though it probably deserves the same treatment later. The property definition on the chip class and any other references in files I haven't touched yet still need a look, or the build fails. While I'm in the partial `Bio_Frame` files, I'll drop the repeated `public static Bio_Ini Ini` and `Bio_DataSet Data_Set` declarations from the infectology drawing files. The class should declare them only once, and the remaining declaration elsewhere needs confirming.

A test should render a PDF for a EuroBio chip and for a normal chip. For the EuroBio chip, it should check that the print text, file name, cassette line, bitmap file name and logo are absent and that the assay suffix is omitted. For the normal chip, all of those should be present. It should also confirm that a six-class result still reaches the renamed routine. The assay-label trimming still assumes a non-empty string, and nothing here changes that.